The attack cache class uses field and method names that don't match the naming scheme being adopted across the battle and AI code, where related classes are getting their members renamed at the same time. Its three public lookup tables and its per-type check should carry the agreed member-style names: m_NormalAttackInfo, m_PriorityAttackInfo, m_GeneralAttackInfo and IsSplashUnderConstruction. Every caller should compile against them and the documentation should refer to them. Behaviour must not change at all. This matters because mixed naming makes the attack-targeting code hard to follow and keeps the coordinated rename incomplete.

AttackCache holds four public dictionaries keyed by ObjectTypeEnum. Three of them carry names unlike the member style now used elsewhere: normalList, properTargetList and inuseResult. normalList holds per-type object lists filled in Init for objects that are not AI-immobile. properTargetList maps an attacker type to its preferred target types and is rebuilt from the AI record XML. inuseResult is what Build fills, taking only the non-empty lists from normalList and sharing the inner dictionaries rather than copying them. ResetInuse clears it. The per-type check IsAttackTypeExist looks up properTargetList by key and walks its entries, ignoring NONE. A missing key throws KeyNotFoundException.

This is a naming need, not a logic bug. The companion classes are being moved to a single naming set at the same time. CalAttackCache gets cursorIndex, targetId and Clear/Check/Save, and the zone classes get names like GetMyDbKey and GetZoneObjects. AttackCache would be the odd one out if left alone. I'll rename normalList to m_NormalAttackInfo, properTargetList to m_PriorityAttackInfo and inuseResult to m_GeneralAttackInfo. I'll rename IsAttackTypeExist to IsSplashUnderConstruction so callers use the agreed identifier. How that name relates to what the body does is unclear to me, so I'll keep the existing summary, which describes the behaviour plainly.

I'll do this as a pure rename rather than adding forwarding properties or [Obsolete] aliases under the old names. Aliases would keep two vocabularies alive and defeat the point. These are plain public fields, so the compiler flags every stale reference anyway. I also won't touch the logic while I'm here, even where it looks questionable. Init swaps the priority table for a dictionary with the default comparer instead of ObjectTypeEnumComparer, and it adds to the normal table without clearing it first. Both are already documented in comments, and changing them would mix behaviour changes into a rename.

Edge cases only matter in that they must survive unchanged. Build still returns early if the normal table is null, and _OnClear still nulls it. _OnClear also still nulls mapBoundaryList and the priority table, but leaves the general table alone. The first-record-wins guard on the priority table keeps its ContainsKey check, and Init still creates the normal table lazily when it is null. The doc comments on Build and Init name the old fields, so I'll update them to the new names so the documentation doesn't point at members that no longer exist.

Outside this file, every reader of these public fields and of the renamed method needs updating. That probably includes the attack helper and AI targeting code that consumes the general and priority tables, which still needs a look. Since the wider rename also touches CalAttackCache and the zone classes, the whole set has to land together for the project to build. I should also grep for the old names in strings or reflection-based access, which the compiler won't catch.

A test should pin down that nothing observable moved. Build on a normal table with one empty and one non-empty type should produce a general table containing only the non-empty type, holding the same inner dictionary instance. ResetInuse should empty it. The renamed check should throw KeyNotFoundException for a type with no priority entry. Calling Init twice without a reset should still throw on duplicate keys, exactly as the comment warns. Beyond that, a clean build of the whole project is the main check that every reference was carried over.